When any query in the data-access classes fails, for example a bad statement or a dropped server, the shared connection stays open. Every later call on that object then fails on opening, so one error breaks the whole screen until restart. Separately, the shared DataSet keeps old tables and columns between selects, so a caller reading the first table can get an empty or stale one from an earlier query. After a failed statement the next call should work normally, and each select should return only the table and columns of its own query.

Right now every method here, such as SelectAccountLogin, SelectAccount, SelectPassword and the insert and update methods, follows the same pattern. It calls objconn.Open(), runs objda.Fill or objcomm.ExecuteNonQuery, then calls objconn.Close() on the next line. If the Fill or ExecuteNonQuery throws, the Close line is skipped. The connection is an inherited field shared by every method on the object, so the next method's Open runs against a connection that is already open, and SqlConnection refuses that. One failed statement poisons the object for every later call.

The fix I want is to wrap only the work between Open and Close in try/finally, so Close always runs. I am leaving Open outside the try on purpose. If Open itself throws, the connection never opened, and there is nothing to close. Calling Close on a connection that is already closed is harmless in any case. I thought about a using block, but objconn is a long-lived field that the class reuses, and disposing it would break the next call. I also thought about checking the connection state before opening. That would only hide the leak and would leave a half-used connection around after an error. Try/finally keeps the current open-per-call design and makes it hold when things fail.

The second problem is objds.Clear(). Clear removes rows but keeps every DataTable and its columns. Because objds is shared, a call to SelectAccount() after SelectAccountLogin() leaves an empty "login" table sitting beside the new "ajans" table. A caller who binds to the first table then probably sees the wrong one. When two selects fill the same table name with different column sets, the schema carries over. The amount selects in the stock class are one such case, so stale columns can show up in a grid. Reset() returns the DataSet to its initial state with no tables, so each select hands back only what it just loaded. I am keeping the same DataSet instance rather than creating a new one per call, because every class in the hierarchy shares objds and I don't want to change that contract here. An earlier returned DataSet is still emptied by the next select, which the existing comments already describe. Reset also drops any relations or constraints, and I should confirm nothing adds them to objds between calls.

This has to be done the same way everywhere, not just in this file. The stock, area and car classes, and probably the remaining data-access classes, use the identical open, run, close shape and the identical Clear. I will apply both changes in all of them. The car class summary currently says an exception mid-call leaves the connection open, so I will rewrite it to say the connection is closed again even when the statement throws.

For edge cases, exceptions still propagate to the caller exactly as before. Only the cleanup changes. Callers that read tables by name, such as Tables["login"], keep working. Callers that read by index now get the current table at index 0. That is the intended fix, but I should check that no caller depends on an older table surviving in objds.

A test should force a statement to fail, for example by pointing a select at a missing table. It should then call another method on the same object and assert that it succeeds and that the connection ends up closed. A second test should call two selects with different table names in a row and assert that the returned DataSet holds exactly one table whose columns match the second query.